The holiday setup screen no longer builds against the shared definitions. Its validation modes, database column types, audit log categories, broadcast job code and sub-button control type all use names that the common constants and controls do not recognise. The other setup screens (branches, anti-passback, departments) are being moved to the same shared names. The holiday screen should use them too, so it compiles and behaves as before. Adding, modifying and deleting holiday groups should still validate input, store the rows, write audit entries and notify other administrator workstations under the holiday category.

The holiday form drives three flows. `btnRegist_Click` validates the input and writes one `iHoliday` row per date in `lsvHoliday`. It then writes the `cHoliday` header. Only if that header write returns 0 does it touch the list, the `HolidayInfo` cache, the audit log and the broadcast. The modify handler follows the same pattern, with a `dbRecordUpdate` on `cHoliday`. The delete path audits and broadcasts after removing from the cache. Every call site names its constants in an older vocabulary: `JOB.INSERT`/`JOB.UPDATE` for validation, `DefColType.COLUMN_TYPE_STRING` for every column, `LOG.CONFIGURATION`/`CONFIGURATION_HOLIDAY`/`AUDIT_JOB_*` for audit, and `JOB.HOLIDAY` for the broadcast. The designer code also instantiates `ucSubBtn` under `dravalix.presentation.view.menu`.

Those names do not line up with what the sibling menu forms are being moved to. The branch, anti-passback and department screens are switching to `COL_CHAR`/`COL_VCHAR`/`COL_LONG`, to `LOG.SECTION_MANAGEMENT` plus a `DETAIL_*` and `PROC_*` pair, and to `JOB.JOB_*` with `JOB.ADD`/`JOB.MODIFY`. I want the holiday form to use that same vocabulary rather than keep a private set of aliases. Adding aliases to the shared enums would let this file compile unchanged, but it would leave two names for every concept, and the audit and broadcast codes are exactly where drift matters. The `ucSubBtn` control should be referenced by its real namespace, which is probably `dravalix.presentation`. I still need to confirm that in the control's declaration.

For column types I won't blanket-replace one generic string type. `c_code`/`C_Code` become `COL_CHAR`, matching how the other forms treat the key code. `c_name`, `C_Holiday` and `C_DayName` become `COL_VCHAR`. The fetch in the load path binds `C_Holiday` and `C_DayName` with the same `COL_VCHAR` type, so reads and writes agree. I should check the table definitions to make sure `C_Holiday` really is variable-length. It probably is, given the dates are stored with the slashes stripped.

`CheckValidInput` needs care. Its switch only accepts two modes and returns false on anything else. So the callers and the `case` labels must move together to `JOB.ADD` and `JOB.MODIFY`. If only one side changes, every save would quietly fail validation. The ADD case still rejects a code that already exists in `lsvData`.

In the modify handler there is a scoping problem. The method already has a string `holiday` used in the date loop, and the success block declares a `CodeName holiday`. C# rejects that shadowing, so I'll rename the local to `holidayCode`. The register handler's `holiday2` already avoids this. Nothing else in the flow changes. The header result alone still gates the local updates, and the 64-entry `HolidayInfo` check is left where it is. The delete audit moves to `PROC_DELETE`, and the broadcast to `JOB_HOLIDAY` with `JOB.DELETE`.

A test should first pin down that the form compiles. Beyond that, registering a new code succeeds and a duplicate code is refused with the existing message. Modify updates the name in `lsvData` and the cache. Each of add, modify and delete records an audit entry with `SECTION_MANAGEMENT`/`DETAIL_HOLIDAY` and the matching `PROC_*`. The broadcast goes out as `JOB_HOLIDAY` with the right operation. Reloading a group should return the saved dates and day names intact, since that exercises the `COL_VCHAR` binding on both sides.